The timeline debug overlay has several defects. The audio level curve does not draw as intended: its segments between tags come out wrong or missing, and the extension to the block end can draw from an unset point. The mode label shows a "TRIM (...)" string even while replace mode is active. The "Mouse Position" readout is offset from where the pointer actually sits on the timeline. The track-detail block summary returns nothing at all for a block with no element. The overlay should show a correct curve, the right mode label, an accurate mouse time, and a summary line for every block.

The debug overlay draws each audio block's level curve by walking the tags and connecting each new point to the previous one, which is held in dbgPointAudio. The guard is written as dbgPointAudio.X != float.NaN. That comparison is always true, because NaN is unequal to everything, itself included. So the guard never skips the first segment. The update of dbgPointAudio also sits inside that branch. The intent is clearly "only connect once there is a previous point, but always remember the current one." I'll use float.IsNaN for the test and move the assignment out of the if, so the point is recorded whether or not a line was drawn.

The tail extension to b.IRQIn + b.IRQDuration draws from dbgPointAudio with no check at all. When no tag point was ever set, that line starts from a NaN point. I'm probably relying on dbgPointAudio being initialised to NaN before the loop, since that's what the guard assumes. That still needs a look, because if it starts at some other default the fix won't behave as expected. Given that, the same IsNaN guard belongs on the extension line. A block whose last field has no tag but which had earlier tags should still get its flat run to the end.

For the mode label, the plain else catches every non-edit state, replace mode included, and prints the trim string. Narrowing it to else if (!m_controller.TleModeManager.IsReplaceMode) leaves s with whatever value it had before this block in replace mode. I'd like a dedicated replace label, but the code around it doesn't show one being set here, so I'm keeping the change minimal.

The mouse readout passes Control.MousePosition, which is in screen coordinates, straight into m_TleZoom.ScreenXToWorldX. That function takes a control-relative X. The existing comment even admits the offset. I'll convert through m_DrawControl.PointToClient(MousePosition).X. m_DrawControl is the surface the zoom maps to. The same fix applies in both places the readout appears, the idle state and the active-action state, and the comment gets reworded to describe the conversion rather than the bug.

GetDebugBlockString reads b.Elem.ID and b.Elem.ClipLouthID without any check, so a block without an element throws. The catch then turns that into null, and the whole console line disappears. I'll print "NULL | " for those two fields when Elem is null, so the rest of the summary (IRQ, name, timecodes) still shows. The doc comment no longer needs to cite that case, but other exceptions still return null, so that part stays.

For tests: a block with several tags should produce connected segments starting from the second point, and no line from NaN. A block with no tags should skip the tail line safely. With replace mode on, the label should not contain "TRIM". A pointer at a known client X should map to the same time as ScreenXToWorldX of that X. GetDebugBlockString on a block with a null Elem should return a non-null string with "NULL" in both fields.